The validation that rejects foglio and mappale values with invalid characters spells the backslash as `System.Convert.ToChar(92).ToString()`, which is hard to read and obscures which character is meant. Make the check say plainly that it rejects a backslash, with no change in behaviour.

In this file, the urban record import trims leading zeros from the foglio and mappale fields. It then rejects the row if either value contains "*", a comma, or the character with code 92. Code 92 is the backslash, but that only becomes clear after working out the conversion. The same construction appears in a sibling check in another import file over temp_FoglioOK and temp_MappaleOK, so I want both places to read the same way. Writing the escaped string literal "\\" gives exactly the same one-character backslash string, so Contains matches the same inputs as before.

I am deliberately not switching to a char overload or IndexOfAny. Keeping the string-literal form leaves every other Contains call in the condition untouched and keeps the change cosmetic. The error logging and the returnvalues handling stay as they are. A test should confirm that a foglio or mappale containing a backslash still triggers the "Carratteri non Validi" error, and that clean values pass.